The four round-control buttons on the main window (vote 表决, election 选举, comment 评议, grading 评分) carry designer-leftover names like M_C1_8_Bt1, M_C1_8_Bt1_Copy, M_C1_8_Bt1_Copy1 and M_C1_8_Bt1_Copy2. Nothing in those names says which round each button controls. The code uses each button's caption as the record of whether its round is running, and every handler cross-checks the other three. That makes it easy to confuse them. Give the buttons and their click handlers names that say what they start, in both the Chinese and English windows, with no change in behaviour.

Each of the four round handlers does the same dance. It refuses to start while sign-in is running. It then looks at the Content of the other three start buttons, and if any reads "结束" (or "Stop" in the English window), it shows a "please stop it first" message and returns. After that it switches on its own button's caption to either start or finish the round. In this file, M_C1_8_Bt1_Copy2_Click is the 表决 handler and M_C1_8_Bt1_Copy1_Click is the 选举 handler. Inside them the guard checks refer to M_C1_8_Bt1_Copy (评议) and M_C1_8_Bt1 (评分). The only way to know which is which is to read the message text next to each check.

The problem is purely naming. The behaviour looks right, but the mapping from Copy/Copy1/Copy2 to a round type has to be held in my head. A slip would silently guard the wrong round or flip the wrong caption. I'm going with pinyin names that match the Chinese domain terms already used in the messages and comments: bt_biaojue_start, bt_xuanju_start, bt_pingyi_start and bt_pingfen_start. The bt_ prefix matches an existing button in this codebase, bt_bu_qian_dao. I considered adding comments at each reference instead. Renaming is better because the name travels everywhere the field is used, including the cross-checks in the other handlers, while a comment would have to be repeated and kept in sync.

The rename has to be total and consistent. The x:Name in each XAML window changes, and so do the Click attributes pointing at the old handler names. Every code-behind reference changes too. That covers the Chinese MainWindow partials, including the 评议 handler in its own file, and the MainWindow_EN partials for voting, election and grading. WPF wires Click by handler name from XAML, so missing one gives a build error rather than a silent break. That is a useful safety net. The caption strings themselves are not touched: "开始表决", "开始选举", "结束", "Start voting", "Start grade" and "Stop". The switch statements depend on them matching exactly.

Some edge cases need care. The English window is a separate class with its own generated fields. It needs the same names so the two windows stay parallel, but its XAML is edited independently. Other code, such as the timer tick or IsShow, may also reference these buttons by their old names. I still need to search the whole project for any remaining M_C1_8_Bt1 occurrences, including string-based lookups like FindName that the compiler won't catch. The doc comments above the handlers describe behaviour, not names, so they can stay.

I keep the mapping strict. Copy2 becomes biaojue (vote), Copy1 becomes xuanju (election), Copy becomes pingyi (comment), and the bare M_C1_8_Bt1 becomes pingfen (grading). This matches what each handler's messages and switch cases already say. Getting one wrong would swap which button a guard inspects, so I check each against its neighbouring message text.

For verification, the build succeeding is the main gate. Beyond that, a test or manual check should confirm that each button still toggles its own caption between its start text and "结束"/"Stop". While one round runs, clicking any other start button should still give that round's specific "please stop first" message. Both the Chinese and English windows should behave the same as before.